Pooled sounds misbehave when reused. A reused sound plays at whatever volume it had when first created, not the volume asked for. It also stays parented to its first emitter, so destroying that emitter destroys a sound still held in the pool. Reuse should honour the requested volume and survive emitter destruction.

In AudioManager's play path, a new Sound gets its AudioSource configured, volume included. In the other branch, where a Sound comes out of _pool, only Play is called. So a pooled Sound keeps the volume it was created with, and it stays under the transform it was first parented to. If that emitter is destroyed, the pooled Sound goes with it. The pool list may then hold a dead reference. I want to check what Play does with that.

The fix has two parts. The reuse branch should set the AudioSource volume from p_volume before playing. Recycle should reparent the Sound to _transform, so it lives under the manager while it sits in the pool. I prefer reparenting in Recycle over reparenting on reuse, because the harm happens while the Sound waits in the pool. The stale comments about volume and parent need updating to match.

A test should play a sound on an emitter at one volume and wait for it to recycle. Then it should destroy the emitter, play again at a different volume, and assert the found source is playing at the new volume.